Saving a point of interest leaks a data-access object whenever the insert throws. The object is handed back only on a normal return, so repeated failures can exhaust the pool of data-access objects. It should be returned on every exit path, with results and behaviour unchanged.

The save method takes an ssDataAccess from ssDataAccessManager.GetDataAccess. It then calls one of two AddNewPOI overloads: the one without coordinates when either _x or _y is zero, otherwise the one with coordinates. Only after that does it call ReleaseDataAccess. If AddNewPOI throws, the release is skipped and the object is never returned, exactly as the existing comment admits. I wrap the branch in try and move the release into finally. The exception still reaches the caller as before, but the object always goes back, and the zero-coordinate rule stays the same.

The same pattern of acquiring, calling and then releasing appears in the feedback and problem-report classes, so I am fixing those the same way in this pass. I am keeping the explicit acquire and release pair instead of a using block, since ssDataAccessManager handles the release. A test should make AddNewPOI throw and check that ReleaseDataAccess is still called once. It should also check that both the zero and non-zero coordinate paths still return the same result.